The connection-mode enum now has just two members, USB and IP, and the other project handlers already switch on those names. This file still uses the old Serial and TCPIP members in its two connection-mode switches, so it no longer matches the shared enum. It should be brought in line, with its device-matching behaviour kept exactly as it is.

This file has two places that switch on connMode after computing expDevLicense. In the Serial branch, the first entry of discoveredDevices is taken as the connected device, and its AppName and AppLicense are read. In the TCPIP branch, connectDevice is split on ':' and only the host part is kept. That host is then matched against DiscoveredDevice.Ip with Find, and a null result is checked. The shared ConnMode now names these modes USB and IP, and the sibling handlers have already been renamed. I only need to retarget the case labels and the one comment. The comment saying "Over serial" should become "Over USB" so it describes the mode it sits under. The branch bodies stay untouched.

I could add old-name aliases to the enum instead. I won't: the other handlers have already moved to the new names. An alias that shares a value with a new member would probably also clash as a duplicate case label if both were ever used in one switch. Edge cases stay as they are. With no discovered devices, the USB branch leaves the name and licence at their defaults. A connectDevice with no colon still yields the whole string as the host. Tests should pin down two things: USB picks discoveredDevices[0], and IP matches on the host part while ignoring any port suffix. I still need to check for any remaining references to the old member names elsewhere.